The bridge-building script is hard to read because its local names say nothing about their contents. A variable called `size_1` holds a tile's local position, not a size. A bool called `temp`, and the parameter `b`, decide whether a tile gets a gold pickup. In `makeGold`, `temp` is the "Pos_1" anchor transform, and the method also fetches a `TweenPosition` it never uses. I want the names to say what each value means and the dead lookup gone, so the gold-placement flow can be followed and maintained. Bridge layout, timing and gold spawning must behave exactly as they do now.

Right now `VerticalBridge` builds its tiles in a loop. For the first tile and for each following one it reads `tr_temp.transform.localPosition` into `size_1`. It moves the tile down to `GameManager.instance.minDownLength` at the computed X/Z, then starts `BeginBridge` with `size_1.y` as the height the tile tweens back to. A bool `temp` is set from `array[i] % BridgeCoin == 0` and passed through to `BeginTweenPosition`, where it arrives as `b`. If it is true, the reused `TweenPosition` gets `makeGold` as its finish callback; otherwise the earlier callback is cleared. `makeGold` finds the "Pos_1" child, stored as `temp`. It hides and unparents any leftover pickup, then parents a pooled or new gold object under that anchor.

None of this is wrong in behaviour. The names just hide it. `size_1` reads like a scale, yet only its `.y` is used, as a starting height. `temp` is used for two unrelated things, a bool in the build loop and a Transform in `makeGold`. `b` gives no hint that it controls the gold callback. Anyone tracing why a tile does or does not get a pickup has to reverse-engineer each of these. `makeGold` also calls `GetComponent<TweenPosition>()` into `tpTemp` and, as I read the method, never uses the result. That is a wasted lookup on every gold spawn, and it suggests a dependency that does not exist.

So I'm doing a pure rename plus dead-code removal, not a restructure. `size_1` becomes `startPos`, the loop bool becomes `bGold`, the `BeginTweenPosition` parameter becomes `bGold`, and the "Pos_1" transform becomes `pickupPos`. I drop `tpTemp` from `makeGold`. I considered going further, for example extracting the repeated position and scale reads into a helper, or collapsing the `if/else` that assigns `bGold` into one expression. But this pass is about readability with no behaviour risk, and reshaping control flow would make it harder to confirm nothing changed. The same spirit applies to the sibling scripts. `HorizontalBridge` gets identical renames, including `makeGoldOdd`'s `pickupPos` and `BeginBridge`'s `bGold` parameter. `MiddleBase` and `SubHeadControl` get their own meaningful names, so the code base stays consistent.

For edge cases, I need scoping to stay legal. The local `bGold` in the build method and the `bGold` parameter of `BeginTweenPosition` live in different methods, so there is no clash. I should check that nothing else in the build method's loop already declares `startPos`, and nothing in `makeGold` declares `pickupPos`. The first tile still gets a literal `false` for gold. The `bGold = false` declaration there stays where `temp` was, before that first call, so the order is untouched. The `makeGold` string stays the same because the tween calls it by name, so I must not rename that method.

Beyond this file, the other changed scripts need the same care. Any string-based lookups ("Pos_1", "GoldPos", "G_" slot names, "Gain_Ruby", "Body") keep their literal values; only C# identifiers change. The callback method names must stay as they are, since they are referenced through `callWhenFinished`.

Since nothing should behave differently, a check should pin down equivalence. Tiles should land at the same X/Z positions and rise back to their original Y with the same per-index delays. Tiles whose `array[i]` is a multiple of `BridgeCoin` should get exactly one active gold object under "Pos_1". Tiles without gold should have no leftover finish callback when their tween is reused. Running a few bridge generations in play mode and comparing against current behaviour, with pooled objects in `mGold2Obj` being reused, is probably enough, plus a clean compile.